A player seat can hand out more than one queued message at a time. ProcessNextMessage is meant to start a single worker and stay idle until that worker finishes, so messages are handled strictly in queue order. If it is called twice before the worker begins running, both calls still see the seat as waiting and both dequeue. Messages can then be processed concurrently or out of order. The seat should hand out one message per worker, and messages enqueued from other threads must not corrupt the queue.

Right now ProcessNextMessage checks `_eventQueue.Count > 0 && _currentRunState == RunState.Waiting`, builds a BackgroundWorker and dequeues. `_currentRunState` only becomes Running inside receiver_DoWork, which runs later on a pool thread. The comment on that assignment already admits the gap: a second call before DoWork starts still sees Waiting and launches another worker. There is a second problem. ReceiveMessage enqueues onto a plain Queue with no synchronisation while ProcessNextMessage dequeues from it, so the queue can also be touched by two threads at once.

My fix is to set Running on the calling thread just before RunWorkerAsync, and to drop the assignment in receiver_DoWork. I also wrap both enqueue and the check-and-dequeue in a lock on `_eventQueue`, so the test, the state change and the dequeue happen as one step. I could move the state change alone, but two racing callers could still both pass the check, so the lock is needed too. receiver_Completed setting Waiting again stays as it is, and callers still poll to drain the queue. The other receivers (the second player class, the match, the UI's ProcessNextEvent) have the same pattern and get the same treatment. A test should enqueue two messages, call ProcessNextMessage twice while the first handler is blocked, check that exactly one message remains queued, then release the handler and confirm both are eventually shown.